Copy and paste in the tekkin and henka tables, and direct printing from both forms, are unreliable. Copying a tekkin row loses the last column. A mark such as "A12" does not survive copy: pasting it cuts off the number, leaving "A". Pasting henka rows writes the wrong thing into the wrong columns instead of the copied data. Printing straight from the form, without opening the preview first, does not pick up the current form's data. Users need copy and paste to reproduce rows exactly, and direct printing to behave the same as printing after a preview.

In the key handler, the copy branch for the tekkin grid sets col to Hyo.ColumnCount - 1. It then loops j from 1 to col and reads column j - 1. That walks columns 0 through ColumnCount - 2, so the last sheet column is never copied. Since Lines is 1-based and the sheet is 0-based, the bound should be ColumnCount itself. Each value is also passed through Trim$(Str$(...)). Str$ is meant for numbers. Applied to the mark column's text it is the wrong conversion and may well fail, because it expects something numeric. I'll switch both the tekkin and henka copy loops to Trim$(CStr(...)). That still gives the plain number text for numeric cells, takes text cells as they are, and Trim$ still strips any padding.

On paste, case 2 (the mark column) scans the text for the first digit from 1 to 9 after the first character and keeps only what comes before it. So "A12" becomes "A", and if no such digit exists the cell is not touched. That deliberately throws away the number. Now that copy carries the full mark text, the paste should write st as it is, so the mark and its number come back together. I'd rather remove the truncation than keep a variant of it: the other columns already go through Val, and this column is plainly textual.

The henka paste loop has two bugs. The guard exits only when cnt2 > ClipData2.HenkaClip.Count. Because cnt2 starts at 0 and is meant to serve directly as the index into HenkaClip, it lets one index past the end through. The guard should be >=, which presumably means HenkaClip is indexed from zero; I'll confirm that against the ClipBoard class. The body also calls Hyo.SetValue(i, j, Value). That writes an unrelated variable, and it starts one column to the right of the 0-based sheet. It should write ClipData2.HenkaClip(cnt2).Lines(j) at column j - 1, mirroring the copy side.

For printing, the tekkin form draws the table and then constructs PreView(1) with bPrint set. The preview form probably reads its source through the shared TekkinH reference and PrevData selector, which the preview button sets up, but this print path doesn't. I'll assign TekkinH = Me and PrevData = 1 just before creating the form. The henka form needs the same: HenkaH = Me and PrevData = 2 before PreView(2). Passing the form into PreView's constructor would be cleaner, but it would change PreView's interface everywhere it is used. Matching what the preview button already does is the smaller step.

There are edge cases to watch. An empty cell through CStr should give an empty string rather than fail, though I'll still check what GetValue returns for blank cells. Selections longer than the clipboard stop at the clipboard's end, and shorter ones simply fill fewer rows. The subtotal label drawing in the tekkin drawing code also needs a look for the print path, since its condition depends on SCF.

Tests should check several things. A copied tekkin row should include its final column. A mark like "A12" or "B03" should paste back unchanged. Henka paste should put each copied value in its own column, and should stop cleanly when the selection has more rows than the clipboard. Printing from either form without opening the preview first should output that form's table.